The battle tests and the battle code carry comments that point to outside tracking, such as "(#20)", "(#31)", "(#40)", "(#46)" and "(issue #20)". Some also point to "the first commit" as a reference. A reader of the source cannot follow either kind of pointer, so these comments say where something came from rather than what the code does. The comments should stand on their own: each should describe the behaviour a test pins down or a function carries out. Their meaning should stay the same and no behaviour should change.

The BattleTests class opens with a header comment, and several of its facts carry comments that tag the behaviour with an issue number. These include the defeat menu header, the tabbed skill list, retreat after the colosseum's cup list, equipment effect 80's combo bonus, and the models reset for every member. The battle partial classes of gameSystem do the same in their headers. In a few places they also describe a window, a missing tab list, or the revive-item check by reference to "the first commit". None of that helps someone reading the file alone.

I am removing the issue tags. The rest of each sentence already says what is checked, for example "15 -> 18 -> 36" for the combo. A tag in the middle of a sentence needs only the parenthetical dropped, with the punctuation kept intact. The "first commit" references in the other files have to be reworded, not just deleted. The window is better named as chr_skill_draw's. The missing list for the tab after use_zoku_max becomes a plain statement that it gets no list. The revive check becomes a description of what btl_ally_tag_chk tests: effect KEY_DIR_14, a revival kind as in the item menu.

I could keep the numbers in a separate note, but the text already carries the meaning, so plain prose is simpler. Only comments change. The existing facts, such as ComboEffectAppliedOnce and RetreatAfterTheColosseum, should still pass as before, and no new test is needed.